The main form's handlers exist but nothing runs when the user acts. The exit, about and update menu items do nothing. Double-clicking, dragging or clicking in the graph panel neither moves the selection nor seeks. Selecting a clip or sensor row does not start playback. Dropping files on the file list is ignored. The timer never repaints the cursor. Closing the window does not save options. Each handler should run on its control's event, exactly once, so the viewer works as its handler code says it should.

Every event procedure in this part of main_form is a plain Private Sub with the usual sender/e signature, and no Handles clause. For any of them to run, something has to attach it to its event, and right now nothing does. graph_panel_MouseDown, graph_panel_MouseUp, Timer1_Tick, menu_exit_Click, lstFiles_DragDrop, main_form_Closing and the others are dead code. main_form_Closing is where is_closing is set, Reset(False) runs and options_save is called, so settings are lost on exit as well.

The form's control fields are declared Friend WithEvents: lstFiles, lstSensor, menu_edit_popup, menu_about, menu_update, menu_exit and the rest. Since they are WithEvents, the natural fix is a Handles clause on each procedure. The other option the code points to is AddHandler lines in the constructor, the way Load is hooked up to main_form_Load. That would give a long block of wiring far from the handlers and is easy to let drift. With Handles, each procedure names its own event in its signature, and the compiler checks that the event exists and that the signature matches. I'll use Handles throughout, including Me.Closing for the form and Me.Activated and lstFiles.ColumnClick in the companion file. Load keeps its AddHandler so it is not wired twice.

The graph panel is not a plain Panel. It raises its own events: PanelDblClk, PanelMouseMove, PanelMouseDown, PanelMouseUp, PanelMouseEnter, PanelMouseLeave, PanelPaintBG and PanelPaintFG. Resize comes from the base control. I still need to confirm that graph_panel is declared WithEvents in the designer part and that those custom events have the delegate shapes these handlers expect: EventArgs for the double-click, enter and leave events, MouseEventArgs for the mouse events, PaintEventArgs for the two paint events. Handles won't compile if either one is wrong.

The main risk is double wiring. If any of these events is already attached with AddHandler somewhere else, adding Handles makes the handler run twice. Timer1_Tick would only invalidate twice, which is harmless, but the others are not. lstFiles_DragDrop would load dropped files twice. menu_about_Click and menu_update_Click would open two modal dialogs in a row. main_form_Closing would run Reset and options_save twice. I'll search the whole partial class for AddHandler and remove any duplicates. menu_explore_gsx_Click stays unwired, because I don't see a control it clearly belongs to. The empty handlers graph_panel_MouseEnter and menu_edit_popup_Popup can be wired anyway, since an empty body does no harm. menu_edit_copy_popup_Click calls menu_copy_Click directly, so one popup click still copies once.

Other changes are needed to make this build. The column-width arguments to Columns.Add need explicit CInt conversions. The progress calls currently go to a member named g, and they should go to setprogress. The remaining menu handlers in the options and view file need the same Handles treatment so the whole form behaves consistently.

To check the result I'll run the app and confirm each interaction fires once:
- Exit closes the form, and the options are saved.
- About and Update each open one dialog.
- Dropping a file onto lstFiles adds it once.
- Clicking a lstSensor row seeks to its time.
- Clicking the lstSensor or lstFiles column headers sorts the list.
- While playing, the cursor moves on the timer, and dragging in the graph panel draws a selection.
- Double-clicking the graph panel clears the selection, so menu_sel_Popup disables clip saving.
- Resizing the panel triggers update_graph.